The case-study form is out of step with the other test forms. Its error handlers still call an older, oddly named predicate on the shared error object to decide whether an error is one of the application's own. It also checks the testing mode against an older constants type instead of the consolidated testing-mode enumeration. The other forms are moving to the shared names, so this form should too. Otherwise it drifts from them and may stop building once the old names go away. Error display behaviour should stay as it is: application errors show the application message, and anything else shows the detailed error message.

Almost every procedure in frmCaseStudy ends in the same kind of ProcErr block. It sits inside With moError and asks .ErrInErrHandler(VB.Err). If that is true, it calls DisplayApplicationMessage with the error number and description. Otherwise it calls DisplayErrMessage with CLASS_NAME and the procedure name. The branch contents show what the predicate is really for: it decides whether an error is one the application raised itself. The name ErrInErrHandler does not say that, which is unclear to a reader. The other forms use ErrHandler, ErrorRaised or HandleError for the same question, and all of those are moving to IsApplicationError on the error object. This form should ask the same question under the same name.

The second item is in BuildTabs. There the form compares goTest.TestingMode with VeldaNix.TestingModeConstants.clrStudentMode. Elsewhere, testing-mode checks are moving to Cenumerators.TestingModeEnum, whose members include tstStudy, tstCert, tstCustom, tstAdaptive and tstFull. The score report already maps the "Study" label to tstStudy, so student mode here becomes VeldaNix.Cenumerators.TestingModeEnum.tstStudy. I keep the fully qualified VeldaNix prefix because this file already writes it that way, and an Imports line would be a needless change. The If block is empty, so this comparison does nothing at run time. Only whether it compiles depends on the old type still existing. Whether the empty block should hold logic is a separate question, and I leave it alone.

One alternative is to keep ErrInErrHandler as an alias on the error class and leave this form as it is. That keeps several names for one predicate alive, and it goes against the direction the other forms are taking. The aim is one name everywhere, so I change the call sites. I also leave the surrounding With/If/Else structure exactly as it is. Some handlers are single-line If…Then…Else statements and others use the colon-separated multi-line form. Reflowing them would add noise for no gain, so only the method name changes. Every handler in this file takes the display path, not the re-raise path used by ProcessQuestion and RecordAnswer in frmQuestionRevised, so there is no ReRaiseErr/RaiseError pairing to worry about.

I need to catch every occurrence: BuildTabs, frmCaseStudy_FormClosed, _Layout, _Load, btnQuestion_Click, btnExhibits_Click, btnPrint_Click, tabstripCaseStudy_Click, DoSubscenarioCtrlOptionClickedAction, SetupSubScenarioOptions, SaveFormatInfo, ResizeRichTextbox and RemoveAllFormatting. The procedure-name strings passed to DisplayErrMessage and the value 64 stay unchanged. After editing I will search the project for ErrInErrHandler and TestingModeConstants, to confirm nothing else still refers to them before the old members are dropped.

One edge case is whether IsApplicationError has the same meaning the old predicate had. If its classification differs, some errors would move from the detailed dialog to the short application message, or the other way round. I still need to read the error class to confirm the two agree. If they do not, the difference should be settled there and not patched per form.

For tests, the important thing is the branch choice. Raise an application-range error inside a handler such as btnPrint_Click and check that the application message appears with the original number and description. Raise an ordinary runtime error and check that the detailed message names frmCaseStudy's CLASS_NAME and the correct procedure. A build check with the old predicate and old constants type removed confirms that nothing in this form still depends on them.